When items are rendered in phases, the DisplayName text block is not filled in during the first rendering pass (phase 0). It stays blank or stale until a later data change. Names should appear in that first pass so the list shows useful text immediately.

The update path for the bound object only pushes DisplayName when the phase value has NOT_PHASED or DATA_CHANGED set. A call whose phase carries only the lowest bit, which stands for phase 0, falls through both checks. Nothing reaches the text block, even though obj is non-null. The outer check and Update_DisplayName use the same mask, so I have to widen both. If I widen only the outer one, the inner guard still drops the call. I'll add bit 0, written as 1 << 0, to each mask rather than make callers pass NOT_PHASED. That would change what "not phased" means for every other binding sharing that flag.

The null-obj path still skips everything, and the Target null check inside Update_DisplayName stays as it is. If NOT_PHASED or DATA_CHANGED already happens to be 1, the extra bit is redundant but harmless; their values still need a look. A test should call the update with phase equal to 1 and assert the text matches DisplayName. It should also assert that a phase with only a higher, unrelated bit still leaves the text untouched.